The hotel room chart has no test for a floor whose layout leaves an empty slot between rooms. A floor with rooms 301 and 303 and a blank column between them should show exactly one tile per room, titled "301" and "303" in that order, with no tile for the gap. Without a check, a regression here would go unnoticed and the front desk could see a phantom or missing room on the chart.

The room chart is built by FillRommChart on the main form. It reads T_RomChart rows, where each floor has columns col1 through col100 holding room numbers, and fills metroTilePanel with one ItemContainer per floor. A zero in a column probably means an empty slot. I'm not certain how the fill loop treats a zero in the middle of a row. It might stop at the first gap, or add a blank tile. So I want a test that pins down the behaviour the user expects. I'll set up a floor named "3" with col1 = 301, col3 = 303 and every other column 0, insert matching T_Rom rows with state 1, then call FillRommChart(0) on the UI thread. The assertion is that the container titled "3" holds exactly the tiles "301" and "303". That catches both a truncated floor and a spurious tile.

The panel has to be made visible first, because the fill probably depends on it. I set Visible back to false afterwards. I reach the private field and method through the existing FrmMnSession helpers. Cleanup deletes the chart row by the ID it was given on insert. I leave the inserted T_Rom rows in place. Only this test file changes.